Three problems in the main window. First, when I close the program with a project open, the "save changes to project?" prompt names the internal settings file, not my project, and answering Yes writes to that settings file, so my project is never saved. Closing should ask about, and save to, the project I actually opened or saved. Second, plugging in or removing a programmer does not refresh the programmer list on its own. It should update automatically. Third, the `Windows.Forms.DialogResult` references no longer resolve now that the project has its own `Windows` namespace, so they must build again.

In ExitProgram the standard settings are written first, through SaveProjectFile, to BxSettings.pep in the parent of LocalUserAppDataPath. Only after that does the code check LastProjectOpenedOrSavedThisSession against StandardSettingsFilePath, show the save prompt and, on Yes, save to LastProjectOpenedOrSavedThisSession. The cause is that SaveProjectFile records whatever file it writes as the session project. So the settings write overwrites the user's project path, and both the prompt text and the Yes save then use the settings file. The user's project is silently lost.

I could pass SaveProjectFile a flag so it doesn't record the path, but it is probably called from many places, and that is a wider change. Instead I keep the value in a local before the settings write and put it back afterwards. I restore it only when it was non-empty. If no project was opened this session, the field is left as the settings write leaves it. Whether that value then equals StandardSettingsFilePath, and so skips the prompt, still needs a look. That path is what I want to stay as it is. A test should open or save a project, call ExitProgram, and check that the prompt names that project and that Yes writes to it, not to BxSettings.pep.

For the programmer list, Timer1_Tick already stops itself first and acts as a one-shot refresh. I override WndProc so that WM_DEVICECHANGE with wParam DBT_DEVNODES_CHANGED starts Timer1, and I always pass the message on to MyBase.WndProc. Windows usually sends a burst of these messages for a single plug event. Starting an already running timer should just let it run, so the burst ends in a single refresh rather than a rescan per message. I compare with ToInt64 so the check behaves the same on 32-bit and 64-bit processes. I still need to make sure WM_DEVICECHANGE and DBT_DEVNODES_CHANGED are defined where this form can see them, and add them if not.

The project now declares its own Windows and Windows.Forms namespaces. Inside the root namespace, a bare Windows.Forms.DialogResult probably binds to the project's namespace instead of System's. I fully qualify every such reference in this file as System.Windows.Forms.DialogResult. Other files with the same pattern probably need the same fix.